Every ToXml serializer spells the same three locals differently: mStream, oMemoryStream, ms, memoryStream and oXMLMemoryStream for the stream, and oXmlWriter, w and xmlWriter for the writer. That makes the near-identical methods hard to compare and review side by side. The goal is one naming convention across all of them, with no change in behaviour or output.

In this file, ToXml builds an XmlSerializer for the current type. It writes into a MemoryStream named mStream through an XmlWriter whose settings omit the declaration unless includeHeader is true, and it maps the empty prefix to sNameSpace. It then rewinds mStream, reads it back with a StreamReader, closes the stream and returns the string. The writer and settings here are already called writer and settings. Only the stream name differs from what the sibling classes should share, so I rename mStream to stream. The other classes get the same treatment: stream, writer, and ns for the namespaces object.

This is purely a rename. I'm not folding the classes into a shared helper or adding using blocks, because that would change structure and disposal. The stream is read back and closed exactly as before. The existing comments still read correctly after the rename. Every use of the old local has to move, including Seek, the StreamReader constructor and Close, or the method will not compile. Existing serialization tests should produce identical XML with and without the header, and no new test is needed.